Several string literals in the codebase carry a `$` interpolation prefix even though they contain no placeholders. Examples are the P₂O₅ and K₂O secondary-element labels, a plain "Error" message and a bare line break. These should become ordinary literals so the code reads clearly and analyzer warnings stop.

When the fertilizer's N-P-K entries are turned into `FertilizerPPM` objects, `SecondaryElement` is set to `$"P₂O₅"` and `$"K₂O"`. Neither string has a brace or placeholder, so the `$` prefix does nothing; the compiler yields the same constant text. It still misleads a reader into looking for interpolation, and it probably triggers an IDE suggestion about unnecessary interpolation. The same pattern appears elsewhere: `HandleException(ex, $"Error")` and `messageText += $"\r\n"` in the message builder.

The fix is simply to drop the prefix on these literals. I'm not replacing them with constants or refactoring the surrounding code, because the goal is cleanup with zero behavioral change. The subscript characters and the `\r\n` escapes mean the same in regular and interpolated strings, so the runtime values stay identical. I should leave alone any literal that really contains `{...}` placeholders, such as the `$"Cl: {entryCl.Text}\r\n"` lines. No new test is needed beyond confirming that the `SecondaryElement` values still equal "P₂O₅" and "K₂O".